The managed profile item wrapper has no way to ask which condition part an item refers to, or which result number it specifies. Callers need that condition, with its label and elements, as a record they own and dispose, and null when the item refers to no part.

The item wrapper already exposes range data and multiple-value lists, but nothing for condition references. The native side can resolve the referenced part through Module1.ddj on m_Native; the name is unclear, but it returns a CMSF_Profile_PartInfo pointer or null. I'll return null straight away when there is no part. Otherwise I copy the condition with ProfileDatabase.CopyCondition, rather than wrapping the database's own pointer. That way the returned ClrMSF_Profile_PartInfo_Condition owns its record via SetNative, and disposing it can't free something the database still holds. I read m_SpecifiedResultNumber from that copy into iResultNo.

On the null path iResultNo is left untouched, so callers shouldn't rely on it there. The test should build a condition with a label, an element and result number 3, point a name item's reference at it, and check the result number, label and single element inside a using block. It should also check that an item with no reference returns null.